The login bonus flow shows its comeback messages and its extra login bonus message in OK dialogs that use the PLAYER_LOG_NEW_INFO background. Other simple notice dialogs in the game use different backgrounds. These dialogs should match the single background style that the rest of the game's simple OK notices are moving to, so the dialogs look and behave alike.

LoginBonusDispExec steps through the comebacks array. For each entry it opens a UGUI.OkDialog with an empty title and the entry's message, then yields until that dialog is gone. After that, if extraLoginResponse is OK_TRUE and has a message, it opens one more dialog and waits the same way. Each of these OkDialog.Create calls passes UGUI.DialogBase.BackgroundType.PLAYER_LOG_NEW_INFO. Other call sites passed LoginBonus, Descript, SolidOneSize or TYPE_FULL_SCREEN_BUTTON, so plain notices ended up with several different backgrounds.

The project is moving these notices to BackgroundType.BlurButton, as in NetManager, MenuIconExec, FriendManager and TermManager. I only change the background argument in both calls. The waiting loops stay as they are, and the conditions and messages stay as they are. I still need to check that the BlurButton background closes the dialog, or at least lets the player close it, so the `while (comeBackWindow)` loops still end. A test should confirm that several comebacks still appear one after another and that the extra-login dialog appears after them.